The options form leaks resources. The database command used to load the country checklist is never released, whether the method returns early because there are no countries or runs to the end. The coordinate editor dialog opened for a home location is also never released. Both should be freed once the form is done with them, so repeated use of the options screen does not pile up unmanaged handles.

In the country-list method, `cmd` is created and used to read the `InetDatabaseLoadCountry%` params. When `countrylist.Count == 0` the method returns at once and `cmd` is left undisposed. On the normal path the `finally` block closes and nulls `reader` but never touches `cmd`. The home-coordinate handler has the same kind of gap: it creates `fce`, shows it, copies `fce.Coords` into `Global.ALL_HOMES` when the user accepts, and then drops the form without disposing it. A modal form is not disposed automatically.

A `using` block would be the cleanest fix, but `cmd` is probably created earlier in the method, before the country list is read, so wrapping it means restructuring the method. Instead I will dispose it at the early return and inside the existing `finally`. For `fce`, I will call Dispose after the result block so it runs on both the accept and cancel paths. I need to check that nothing touches `cmd` after the `finally`, and that `fce.Coords` is read before the dispose.